The path-configuration helpers for the framing configuration files use local variable names that mislead the reader. The dialog instance is called format_check. The deserialized new-style configuration is called path. The old-style settings object is called pathString. The folder that gets returned is called checkerConfFileSaveLocation, and the list of extra old paths is called loldpath_additional. Anyone maintaining this code has to work out what each variable really holds. I want these locals renamed so each name says what the variable contains. Behaviour, the returned paths and the dialog must stay exactly the same.

This file has several helpers that resolve where framing configuration files live. One shows a ConfigurePaths dialog, built with the old path settings as its DataContext and a localized subtitle, and stores it in a local called format_check. Nothing is format-checked here; it is just the form. Another reads PathConfigurationNew.xml into a ConfigPaths object named path. It creates the selected folder if that folder is missing, then falls back to defaultSettingsRootPath when nothing is selected. A third method gets the old path settings into pathString, keeps the resolved folder in checkerConfFileSaveLocation, and for wood framing, CLT or smart documentation replaces it with GetPathSettings() combined with a subproduct folder.

The problem is only readability. Each name points the reader at the wrong kind of thing. path suggests a string, but it is a ConfigPaths holding several entries. pathString is not a string; it is the old-style settings object with GetPath(). checkerConfFileSaveLocation refers to a "checker" that does not exist in this context, when the variable actually holds the main tool folder. loldpath_additional has a stray prefix and an underscore that don't match the rest of the code.

My plan is a pure rename of locals. format_check becomes configurePathsForm. path becomes newStyleConfig, which sets it against the old-style branch in the else, where oldpath is read. loldpath_additional becomes additionalOldPaths. pathString becomes oldPathSettings, and checkerConfFileSaveLocation becomes mainToolFolder. I'm leaving oldpath alone because it already reads well enough. I'm also not restructuring anything. For example, I could store newStyleConfig.GetSelected() in a local instead of calling it four times, and that is tempting. But it would change how often GetSelected() runs, and I would need to check it has no side effects first. A rename-only change is easier to review and cannot change behaviour.

The edge cases matter only in that they must stay intact. When newStyleConfig is null, control still goes to the old-config branch. When GetSelected() returns null, no directory is created and defaultSettingsRootPath stays as it was. When the old settings' GetPath() returns null, the folder is taken from GetPathToCommonToolFolderNotChanging() and written back through SetPath on the same settings object. additionalOldPaths.Remove still drops only the first match of the main path. The reverse-order insertion at index 1 described in the nearby comment is unchanged. An empty subproduct value still leaves the GetPathSettings() folder as it is.

All of these are method-local variables, so nothing outside the file should need to change. The surrounding comments don't mention the old names, so they can stay. I'll make sure every use inside each method is renamed, including the object initializer and the ShowDialog call, so the file still compiles.

Behaviour doesn't change, so no new test is strictly needed. If tests already cover these helpers, they should pass unchanged. Useful ones would check three things. First, with a new-style XML that has a selected entry, its folder is created and returned. Second, with no selected entry, the default root comes back. Third, in the old-settings branch, a null GetPath() falls back to the common tool folder and stores it.